The registration mail and expiration-date code reads settings by calling `clsSettingXML.get__dcXMLValue(...)`, a getter-style form that is hard to read. The rest of the project is moving to the member's own name, `_dcXMLValue`. This file should read the sign-up URL, the demo-mode flag and the expiration period through that name, so it matches the other pages and has a single way to reach settings. Behaviour must stay exactly the same:
- the `%URL%` link in the mail body,
- the demo-mode decision on whether to send mail,
- the expiration-date calculations.

This file reads the XML settings in four places, and each goes through `clsSettingXML.get__dcXMLValue`:
- The mail-body builder appends the record's `sGUID` to `ConfigKeys.SignUpURL` to fill `%URL%`.
- It checks `ConfigKeys.demoMode` against "ON" and calls `The_Mailer.SendMail` only when the flag is not set.
- Two date routines read `ConfigKeys.ExpirationDate`: the Boolean-returning check around `bResult`, and `getExpDate`, which feeds `%EXP_DATE%` through `RoundDate`.

The double-underscore getter form is unclear as a name. It is also inconsistent with how the rest of the code base is being written. Other pages in the same effort switch to `_dcXMLValue`, `_dc_loginADM` and the default-member `Me(...)` form.

I will change only the way the setting is reached: the same key, the same string comparison, the same concatenation. I will not add a local helper or cache the values in fields, although the repeated reads of `ExpirationDate` might suggest it. That would change when settings are read, and it would drift from the uniform substitution being applied across the other files.

I should still check that `_dcXMLValue` resolves to the same lookup as the old accessor. It probably does, since it looks like the accessor's underlying member. I also need to check that it takes a single key argument the same way. Any other callers of the getter form, in this file or elsewhere, should be converted as well so that only one form remains.

A test should pin down three things:
- The mail body contains the configured sign-up URL followed by the GUID.
- With demo mode "ON", `SendMail` is not called, and otherwise it is.
- `getExpDate` and the expiration check give the same results as before for a fixed registration date and expiration setting.